The HTTP layer hangs when a server sends a response body shorter than expected. The stream's Read keeps looping forever once the data runs out. Also, when a request fails with an error response, that response is never closed, so the connection can be held open. Reads should end when the body ends, and error responses should be released.

Right now the stream's Read fills Buffer by calling FReader.Read repeatedly until readCount reaches Count. When the body ends before Count bytes arrive, FReader.Read returns 0 each time. The condition only tests readCount<Count, so the loop spins forever. The existing comment even says this. I'll add read>0 to the loop condition so the first zero-length read stops it, and Read then returns the partial readCount. Callers must treat a short count as end of body, so their handling probably needs a look. I'll update the comment and the summary to match. A test should feed a stream shorter than the requested Count and check that Read returns the actual byte count and does not hang.

In the exception path where E.Response is not null, we read StatusCode and StatusDescription into FResponseCode and FResponseText but never dispose of the response. That likely keeps the underlying connection tied up. Closing E.Response right after those fields are read frees it, and nothing later in that branch appears to need the response object.